Columns declared in the query's evaluation context (for example, extension columns, or query-defined columns on a model table) must still resolve when they are referenced in an ordinary expression. The evaluation-rule types are being reorganised, and these references must not start failing with column-not-found errors.

Today this helper consults `visitor.EvaluationContext.FindColumn` in two places. The first is when the table name cannot be found in the model. The second is the last chance before raising `ColumnNotFoundOnTable`. Both are gated on `visitor.CurrentRuleType == EvaluationRuleType.None`, which stands for "no special rule is active." The rule-type vocabulary is changing. Elsewhere, a check on `EvaluationRuleType.Default` moves to `EvaluationRuleType.Expression`, and `RelatedColumnRefs.None` becomes `NotAllowed`. So the plain-expression state is now `Expression`. If I leave `None`, the gate either stops compiling or stops matching. Query-defined columns would then fall through to the error.

I keep the same narrow gate and only retarget it at `Expression`. I don't widen it to something like "any rule but `NameOf`", because inside filter or grouping rules these columns should still not resolve this way. The comment "checked only when no rule is active" probably wants a wording update. Other comparisons against the old members across the project still need a look.

Tests should cover three cases:
- An extension column whose table is absent from the model resolves in a plain expression.
- A query-defined column on a model table resolves through the last-chance path.
- The same references under a non-expression rule still report `ColumnNotFoundOnTable`.